The document base class in WaWi.Belege.Base still wraps `belegTyp` in an explicit `(BelegTyp)` cast every time it asks a `BelegTypen` helper whether the document is a purchase, invoice, main, return, picking or delivery document. The field already appears to be a `BelegTyp`, so these casts are noise. They make the conditions harder to read and suggest a type conversion that does not happen. I want those checks to read cleanly, with exactly the same behaviour for payment-type defaulting, the confirmed due date, price updates, stock planning on close and the stock-relevant document check.

In several places the class decides how to act from the document type. It picks `EKZahlungsart` or `VKZahlungsart` depending on `BelegTypen.IstEinkaufbeleg`. It clears `fälligkeitsDatumBestätigt` for requests and return orders. On closing it updates purchase prices and books stock planning for main documents. It also combines `IstRüstbeleg`, `IstLieferschein`, `IstBeistellbeleg`, `IstEinlagerungsbeleg` and `IstWarenrücknahmerückgabe` into one stock-related property. Every call passes `(BelegTyp)belegTyp` or `(BelegTyp)this.belegTyp`. The same field is also compared directly against `BelegTyp.Anfrage` and `BelegTypen.dbBestandsRetoure` with no cast, which strongly suggests it is already declared as `BelegTyp`. That would make each cast a same-type identity conversion: it compiles and changes nothing, but it hides the real type.

The fix is to pass the field straight to the helpers. I am not adding a local variable or a shortcut property. The problem is the casts, not the repeated lookups, and a new member would widen the change for no gain. Before I edit, I need to confirm two things in the project. The field has to be typed `BelegTyp` and not an integer or a different enum. Each `BelegTypen.Ist…` helper I touch also has to take a `BelegTyp` parameter. If either is false, dropping the cast would either not compile or pick a different overload. Checking the declarations settles that. I leave the `(Lieferant)this.Geschäftspartner` cast alone, because that one is a genuine downcast the price update depends on. The rest of the file may contain more of the same casts, so I should look for them and clean them up consistently.

Because each removed cast converts a value to its own type, runtime behaviour should not change. There are no boundary cases in the comparisons, since the boolean expressions and their order stay the same. The one thing to check is the order of operands in the `&&` and `||` conditions, because evaluation order there affects short-circuiting. I keep the operands in their current order.

Tests should confirm that nothing moved. For a purchase document without bank details, `Zahlungsart` becomes the purchase default, and for sales it becomes the sales default. For a request or a return order, the confirmed due date stays null. Closing a purchase invoice updates the article purchase prices. With `LagerplanungErstNachBelegabschluss` enabled, closing and reopening a main document books and reverses planning, while secondary documents are skipped. The stock-related property returns true for each covered type and false for the others. A clean build is the main proof that the field and helper types line up.